The installation result handling in the SQL Starter system code is written with bare numbers and generic placeholder constants. The operation-result file gets "zero" values, SQL setup exit codes 194 and 2 appear as unexplained literals, and success or failure is marked with "one" and "zero". Elsewhere, local duplicate enums and a `Fail` alias of `ReturnCode.Fatal` say the same things in several ways. I want each of these values to read by its meaning, with one shared definition, so the accepted-exit-code rules and the op file contents can be understood and kept consistent. Behaviour must not change.

Today the install routine starts by calling `m_Ini.WriteToOpFile` with `GlobalConstants.PLACEHOLDER_ZERO` in three positions, so the op file begins in a "not succeeded, exit code zero, no reboot" state. A reader can't tell which zero means which. After the installer actions run, `isExitCodeAccepted` compares `operationResult.ExitCode` against the zero placeholder and the raw literals 194 and 2. The three branches then set `SetupSucceded` and `IsRebootRequired` with `PLACEHOLDER_ONE` and `PLACEHOLDER_ZERO`. The logic itself is fine. The problem is that a value named "placeholder" tells nothing about whether it is a result flag, an exit code or a reboot flag.

The same ideas appear in other forms across the project. The registry-setting code compares against `Status.Succeeded` and `Status.RebootNeeded`, a small enum in the InstallState namespace where both members are 1. That code also checks `CallType.ExeExtraction`, which is 1002. Program's main flow checks every step with `ReturnCode.Fail`, which is only an alias for `Fatal`. I'd rather have one place, `GlobalData`, that holds the installation result, the exit code and the reboot status as named enum members. Everything then casts from there. That lets me delete `Status`, `CallType` and the `Fail` alias, and switch Program's checks to `ReturnCode.Fatal`.

Another route would be to give the `GlobalConstants` placeholders better names, or to add more int constants next to them. But the result, exit code and reboot values are separate kinds of thing. Grouping them as `InstallationResult`, `InstallationExitCode` and `RebootStatus` keeps a reboot flag from being passed where a result is expected, at least when reading the code. The call-type check in the registry code moves to `ActionType.Configure`, which the code already uses for action kinds.

The main risk is a silent change in value. The op file is read by whatever calls the starter. So `SetupFailed`, `ExitCodeSuccess` and `RebootNotRequired` must still be 0, and `SetupSucceded` and `RebootRequired` must still be 1. `ExitCodeSuccessWithPendingFile` and `ExitCodeNoFeatureInstalled` must be exactly 194 and 2. `ActionType.Configure` must equal the old 1002, or configuration-only calls will stop reaching the success branch in the registry code. I still need to confirm each of these. The `ExitCode = -1` assignment in the "not fully installed" branch stays a literal, and the condition structure of all three branches stays as it is. Only the names of the compared values change.

Other work follows from this. The `HelpProvider` using in this file looks unused, and I'll drop it. The registry code needs a `Media` using to reach `GlobalData`, which implies `GlobalData` lives in that namespace. Any other file still using `Status`, `CallType` or `ReturnCode.Fail` will fail to build once those are gone. I need to search the whole solution rather than trust the files I've edited. Since `Fail` and `Fatal` are the same value, swapping them in Program changes nothing at runtime.

Tests should pin the observable behaviour. First, the initial op file write produces the same three values as before. Second, exit codes 0, 194 and 2 count as accepted and anything else does not. Third, an accepted code with a complete installation, or the "CONN" feature set, yields `ReturnCode.Success` with the succeeded flag. Fourth, an accepted code without a complete installation yields exit code -1, `Fatal`, the failed flag and no reboot. A small assertion on the enum values against the old numbers, including `ActionType.Configure`, guards against someone renumbering them later.